The active job control in the selection list stack stops reacting after it has been unloaded and loaded again, for example when the user switches away and back. Keyboard shortcuts no longer fire, and changes to the date filter and the material class filter are ignored. Shortcuts also never work if no main window existed when the control was constructed. Separately, when an old instance is finalized it clears the shared model's control reference even if a newer control now owns it. The control should recover fully on every load, and finalizing a stale instance must not break the live one.

Right now the constructor attaches OnPreviewKeyDown to the main window only if Application.Current.MainWindow exists at that moment. The Unloaded handler detaches the filter handlers before ResetAllFilters, and its comment says only OnApplyTemplate attaches them again. OnApplyTemplate usually runs once per template, not on every reload, so after an unload and reload the control probably has no date-filter or material-class handlers. If the key handler is also dropped on unload, shortcuts stop too. The Loaded handler is currently empty, so nothing restores any of this. Separately, the finalizer sets SiCCAMActiveJobModel.Instance.Control to null whenever the model exists. Since it runs on the finalizer thread, a garbage-collected old control can wipe out the reference held by the current one.

My fix is to reattach in SiCCAMActiveJobControl_Loaded, because Loaded fires every time the control enters the tree. For the main window key handler, _dateFilter.FilterDateRangeChanged and _materialClassFilter.FilterListItemsChanged, I unsubscribe and then subscribe. Unsubscribing a handler that isn't attached does nothing, so this never adds duplicates, even when OnApplyTemplate or the constructor has already attached it. The fields can still be null if the template hasn't been applied, so each one needs a null check. The main window check also covers the case where no window existed at construction. I'll update the comments on the constructor and the Unloaded handler to match.

In the finalizer I only clear Control when ReferenceEquals(Instance.Control, this). That way a stale instance can't clear a newer owner, and I avoid moving any UI work onto that thread.

Tests should check three things: after several unload/load cycles, one filter change or key press triggers exactly one handler call; shortcuts work when the main window is created after the control; and finalizing an old control leaves the model's Control pointing at the live one.